The app's clock and info bar have no tests, and the test helpers cannot drive them. Tests need to fire timer ticks, tap points on the info bar and click the big pause picture the way Windows Forms would. They also need to tell whether the grid picture changes while paused and comes back the same on resume. A started form should behave like the real program's form, including which controls count as visible. Forms from earlier tests should not keep piling up. Without this, pausing, resuming, the timer display and the info-panel options stay unchecked.

Today `Start` closes the previous form's `SuDokuConnection`, deletes the database when `fresh` is set and builds a new `SuDokuC`. It then calls the protected `OnLoad` through reflection, so the form is never shown. That is enough for menu and database tests, but the pause tests need to assert that `picBigPause.Visible` becomes true. `Visible` only reads true when the whole parent chain is visible, so on a form that was never shown that assertion probably cannot pass. I'll call `form.Show()` instead, which raises Load the normal way and makes the form visible. Because real windows now exist, the previous `LastStarted` form must be disposed as well as having its connection closed. Otherwise each test leaves a live window and its timers behind.

The new tests must drive events the way Windows Forms does, so handlers such as `timRandom_Tick` and the info bar's mouse-down run through their real wiring. I'll add a small `Raise` helper that looks up a control's protected On… method by name with the module's `Flags` and invokes it with the given args. That covers `OnTick`, `OnMouseDown` and `OnClick` without a helper per event. `Tap` builds a left-button, single-click `MouseEventArgs` at a point, so tests can hit the timer button or the score area by coordinates.

To check that pausing hides the grid contents and resuming restores them, I'll compare pixels. `Fingerprint` copies the image into a `Bitmap`, walks every pixel and folds `ToArgb()` into a running hash modulo 1000000007. The running value stays below that modulus, so multiplying by 31 fits easily in a `Long`. A negative ARGB can make the value negative, which is harmless because tests only compare fingerprints for equality.